When the store is opened from the chest or powerup card, it should land on the items tab and scroll to the requested product. The dynamite card is one example. Today it ignores the request and opens on gold. Leaving the store and reopening it should also log no errors.

In ScreenStore's setup, after the panels array is sized, the code calls Gold(), which shows the gold tab. That path probably consumes or ignores scVars.iRepositionShopForProduct, because the products it points at live on the items tab. My plan is to read the request and clear it to 0 before Gold() runs. Then, if the request is positive, I restore it and call Prop() so the items tab opens and does the repositioning. I choose this over teaching Gold() to detect item requests, because it keeps the tabs separate and the default gold view unchanged. OnDestroy in both ScreenStore and GoldStore also needs to call RemoveStoreKitCallbacks. Otherwise stale callbacks from an earlier visit likely fire into destroyed screens when the store is reopened.

The test should open the store with iRepositionShopForProduct = 2. It should check that the Dynamites card with "Buy" and "Price: 10" is visible and that the scroll bar value is about 4/7. It should also check that the variable reads 0 afterward, so the request is consumed. Finally, it should run a few frames after reopening and confirm no errors are logged.